The server helper leaks network resources whenever a request fails partway. If reading the HTTP response throws, the response is never closed. If a download or upload throws, the WebClient is never disposed. In a long-running client, repeated network errors can hold connections open until the pool runs dry. Every one of these calls should release its response or client whether it succeeds or fails. Callers should see no other change in behaviour or results.

At present, after `request.GetResponse()` the code gets the stream, wraps it in a StreamReader using `CONST_ENCODING`, reads to the end, and only then calls `response.Close()`. An exception from the stream or the read skips the close and goes straight to the catch. The download method calls `wc.DownloadFile` and then `wc.Dispose()`. The upload method calls `wc.UploadFile` and disposes only after decoding the bytes. In both, a failing call leaves the WebClient undisposed. The cleanup only happens on the success path, so every failure path leaks.

I'll put each cleanup in a try/finally and leave the existing calls as they are. For the response, `response.Close()` goes in the finally and the return moves inside the try. The outer catch still sees the same exceptions. For upload, I'll declare `resData` before the try so the UTF-8 decode can happen after the finally. Decoding doesn't need the client, so disposing first is fine. I could have used `using` blocks instead, but try/finally changes less of the structure around the existing outer catch. I'm not changing the encoding, proxy or credential handling, and download still sets neither.

The related cleanups in other files, such as disposing Process handles and images and guarding empty sheets, are separate. A test should make the response stream or the WebClient transfer throw, then check that Close or Dispose still ran and that the exception reaches the same handler. A normal run should return exactly the same string as before.